The side menu's Help & Support group lists Help and Contact but gives no way to reach the tutorial. That leaves users who skipped it, or want it again, unable to view it later. The group should also offer a Tutorial entry that opens it.

The menu page builds a flat list of ViewModel rows, each with a GroupId, a translated GroupName, an Id and a Title. Group 4 ("HelpSupport") holds Id 41 for Help and Id 43 for Contact. The gap at 42 looks like the intended slot for a tutorial entry. I'll add one there with Translate.Get("Tutorial"), keeping the same group values so it sits between Help and Contact. I'm not adding a separate button elsewhere, because the row approach keeps it inside the existing grouped ListView and tap handling.

I still need to check that the "Tutorial" key exists in each language's translation table. I also need to check that the tap handler has a case for Id 42 that opens the tutorial page, probably as a modal in a NavigationPage the way Tool and Link open. A test should tap the row with Id 42 through the test helper TapRow and assert that a tutorial page opens and can be closed.